Every error report sent through ClassErreur.Erreur carries the company name followed by the number 602. That number looks like a version (some messages even print "v.602"), but it is a literal written into each catch block. Whatever build is installed, reports still say 602, so support cannot tell which release produced a failure. Error reports should carry the application's real current version, and that value should stay correct on later releases without anyone editing every handler.

In this file, six catch blocks each call ClassErreur.Erreur with Msg.ToString() and a label made of Class_societe._nom_courant, " v.", and the integer literal 602. The same pattern repeats across the PAYE and COMPTA namespaces. Some calls use " " instead of " v.". Some write 602 as a string, "602", and one writes 602.ToString(). A few comments describe 602 as a code that identifies the handler. In practice it is one shared value, and nothing ties it to the build, so the "version" in the reports goes stale.

Program.maj is probably the application's update or version number, so I'll pass it in every one of these calls. That gives a single source of truth. I prefer it to replacing 602 with a new class constant in each file, or to bumping the literal everywhere on each release, because either of those repeats the problem. I keep the label formats as they are, " v." here and in one other handler, " " elsewhere, so the only difference in the output is the number. The exact type of Program.maj still needs a look. String concatenation with + works for ints and strings alike, and the one site that calls .ToString() works for either as well.

The other handlers, listed in the task, need the same edit. I should also search for any remaining 602 literals, including quoted ones, and fix comments that call 602 fixed or a handler-specific code. A test should force one of these handlers to throw and check that the text passed to Erreur ends with the current Program.maj value, not 602.